When an upload finishes but moving the file into the upload archive fails, the exception escapes. The task never ends in the Error state, and the upload slot is never released. The next upload then stays stuck. A failed archive move should end the task in Error and still free the slot, so later uploads proceed.

Today, after the upload completes, the task calls MoveFileToUploadArchive and then LeaveUploadMode in sequence. If the move throws, for example because something already occupies the "uploaded" path under the server root, LeaveUploadMode is skipped. The exception also propagates out instead of being recorded as the task's Error. I want to wrap the archive move in a try/catch that assigns the exception to Error and lets LeaveUploadMode run regardless. The file then simply stays in upload\. I would rather do this than add a finally around the whole completion path, because recording the failure as Error is what should drive the status to Error. Setting Error probably does that, but I still need to check that in the Error setter.

While I'm here, the Percentage setter notifies "Status", but what the UI binds to is probably StatusName, so that notification and its doc comment should name StatusName. The test should use a plain file named "uploaded" in the server root to block the archive folder. It should assert that the upload ends in Error, then delete the blocker and upload the same name again. A successful archive on that second run proves the slot was freed.